In the battle kill status panel, a kill by a hero whose id has no entry in the character list makes the killer-avatar lookup index the characters list at -1 and fail. The killer should instead get the boss avatar, as the victim side already does, so the panel still draws.

For the killer, the panel maps the player's Obm_heroId through CharacterIndex_To_ListIndex and indexes gamemanager.characters with the result. It never checks for -1, even though the comment says the victim branch handles that value. So an unknown killer hero indexes the list at -1, which probably throws and stops the kill entry from rendering. The fix is to do what the victim branch does: when listindex is -1, take the avatar from bosses[0]._bossBase, and otherwise keep the character avatar.

I am copying the victim branch's fallback on purpose instead of adding a separate default. That way both sides of a kill entry act the same for unknown ids. The fallback assumes bosses has at least one entry, which the victim path relies on too. The comment should now say the killer branch mirrors the victim branch. A test should check that an unknown killer hero id gives the boss avatar, and that a known id still gives its character avatar.